The test that covers the server login only calls AppInitializer.TestServerConnection directly with three credential sets. It never exercises a station starting up. So nothing checks that the station's login form is offered at start, that a server that does not answer and a wrong password are reported with different error codes through the form's connection-test callback, or that the shared server database is then opened. I want a test that drives a station's startup end to end against the test server and pins down that whole sequence. This is the path a real check-in station follows.

Today the test class has a helper, NewTournament, that starts with TestEnv.NewFolder. It then clears the Npgsql pools and opens a connection to the valnetix_test database, using a host and port split out of s_server, and drops and recreates the public schema. Later, the concurrency test builds the same connection string a second time, with Pooling turned off, so it can terminate the server's other backends. The login test, LoginTellsAWrongPasswordFromAServerThatDoesNotAnswer, sets the mode with SetMode(true, false) and calls TestServerConnection three times. It expects true for the right credentials, DbLogonFailure for "wrong", and DbServerConnection for 127.0.0.1:1.

What that leaves untested is the station path through AppInitializer.Initialize. A station has to show the login splash and hand the form a TestConnectionFunc. It also has to accept whatever the user finally enters and open the server database. The direct calls prove the error codes exist, but not that the callback the form receives surfaces them.

I will replace that test with one that runs Initialize for a station, which I take to be SetMode(false, true). It uses a small fake IMainApp. Most members are trivial stubs: SetDPI returns 1, ShowUpdateNeeded returns false, Language is "en-US", and the splash, license and update hooks do nothing. The interesting one is ShowLoginSplash. It records the bCheckInOnly flag, then calls func three times: first with the unreachable server, then with s_server and a wrong password, then with the right one. It records either the returned value or the ErrorCode of a caught FTDatabaseException. Finally it hands back s_server with valnetix for both user and password, and returns true. Recording everything into one list lets a single assertion pin the order as well as the values: true, DbServerConnection, DbLogonFailure, true. That covers the same ground as the old test, plus the flag and the fact that the form is reached at all.

The test must start from an empty schema so that Initialize reports a newly created database. That needs the same reset NewTournament does. Rather than copy it, I will pull the folder reset, pool clearing and schema drop into an EmptyDatabase helper and call it from both places. The connection string appears twice, so it becomes a ConnStr property. The pg_terminate_backend block then wraps ConnStr in a builder with Pooling off instead of repeating the literal. The helper stays private and static, matching the existing style.

There are a few things I am unsure about. Whether "4.0hs" is the right version string for Initialize, and whether an empty second argument is acceptable, still needs a check against AppInitializer. Whether SetMode(false, true) really means station mode should be confirmed against how SetMode maps its booleans onto the static fields. The fake only catches FTDatabaseException. If an unreachable port throws something else, the test will fail loudly, which is the right outcome. The existing finally block presumably restores mode state and closes the database, so the new test keeps the same try/finally shape.

The test then asserts three things. Initialize returns true. The recorded sequence matches exactly. Afterwards newFile is true and Database.Current.IsServer holds, which shows the station opened the shared server database and did not fall back to a local file.